The DTS audio support uses the name "Ralmedex" for its enum members, record classes, asset classes, setter methods and dataset relations. Its neighbours already say DTS: Audio_DTSHD, Audio_DTSHDLBR_Secondary, and the Japanese doc comments that talk about DbAudioDts and the DTS-HD table. This mix makes it hard to see that Ralmedex and DTS-HD are the same codec family, and it invites mistakes when searching or adding new DTS variants. All of this code should use the DTS name consistently. The way DTS and DTS-HD audio is stored and loaded must not change.

Today SetAudio switches on CodingType. Each case creates the matching database record and calls the setter for that type. The plain DTS case is spelled Audio_RALMEDEX and builds a DbAudioRalmedex through SetAudioRalmedex. The two HD cases, Audio_DTSHD and Audio_DTSHDLBR_Secondary, build a DbAudioRalmedexHD with different DbEncodeType values and go through SetAudioRalmedexHD. That method first calls SetAudioRalmedex for the core fields, then fills the extension fields. The doc comment above SetAudio says "RALMEDEX-HD Lossless and RALMEDEX Express", but the enum values right beside it say DTSHD. A reader has to work out alone that the two names mean the same thing.

The cause is plain naming drift. The core-DTS types and members carry one name, while the HD encode types and several Japanese comments (FillParamsOfDbAudioDts's summary, the DTS-HD table summary in the dataset writer) already use DTS. I want one name everywhere, and DTS is the one the HD enum values, the codec family and most comments already use. Keeping the old names with aliases or wrapper methods would keep both spellings alive and leave the same confusion in place. A straight rename is cleaner.

The rename has to be purely mechanical. SetAudioDts must copy the same seven fields with the same casts (Int16 for sample blocks, channel arrangement and the LFE flag), and SetAudioDtsHD must still call the base setter first and stop if it fails. The HD method still reads ExtensionAssignment[0] and [1] with the existing comment about needing two entries. I am deliberately not changing behaviour there in a rename. The LBR secondary case must keep passing DbEncodeType.Audio_DTSHDLBR_Secondary into the HD record constructor.

Several other places must move together. The CodingType and DbEncodeType enums need Audio_RALMEDEX renamed to Audio_DTS. I need to check that only the member name changes and not its numeric value, because these values probably end up in the database. I also need to check whether any code persists or parses the enum by name (ToString, Enum.Parse), since a rename would break such stored data. The client-side converter that builds AudioDts from a DbAudio and its ConvertToAssetAudioDts helper must change too. So must the dataset fill and write paths, FillParamsOfDbAudioDts / FillParamsOfDbAudioDtsHD and SetDbAudioDtsToDataSet / SetDbAudioDtsHDToDataSet, and the typed dataset relations AudioDtsHDToDtsRelation and AudioDtsToAudiosRelation. The comments there mention STAP_AudioRalmedex-style table names. If the real table names in the schema or typed-dataset designer files change, that is a schema change that needs its own look, not just an identifier rename.

Because this is C#, the compiler will catch any reference I miss in the shown code. Reflection, serialization, string-based table lookups and designer-generated files will not be caught that way. I'll search the whole project for "Ralmedex", any case, including resource files and XML schema, before I call it done.

Tests should confirm behaviour is identical. For each coding type, a round trip through SetAudio and back through the converter should keep every field. The two HD encode types must stay distinct after the round trip. A DTS-HD record must still get its core fields from the parent DTS row when loaded. The numeric values of the renamed enum members should be asserted unchanged, so existing stored projects still load.